Exceptions caught in the WindOINV3 dialog event handlers are logged with the same severity as ordinary error conditions. The error log can't tell "an unexpected exception was thrown and swallowed" apart from a normal error entry, so triage is harder. Entries that come from caught exceptions in these dialog handlers should be recorded under the exception category. This should hold consistently across the dialog manager and event handler classes.

In this file, three catch blocks catch System.Exception and pass ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog. They tag the entry with WindLDR.Globals.Enums.ErrorType.Error. These are real thrown exceptions, carrying a stack trace, that the dialog deliberately swallows so it stays open. Tagging them as plain Error mixes them in with other error entries. The enum already has an Exception member, and other dialog handlers follow the same pattern, so the smallest correct fix is to pass ErrorType.Exception at each site. I'm not introducing a helper or a new overload. The call shape differs slightly between files: some pass a second null argument and some don't. A blanket wrapper would touch more than this needs.

The behaviour otherwise stays the same. The exception is still caught, the message and stack trace are still recorded, and the dialog still keeps running. The sibling files in DialogManager and DialogEventHandlers need the same substitution so the categories stay uniform. I still need to check whether anything filters or displays log entries by ErrorType.Error and expects these entries there. A test should force a handler to throw and assert that the logged entry's type is Exception, with the message and stack trace intact.